In the POS move form, the column fields for the card-terminal requests grid and the Digipay grid have misleading names. The request grid's columns are called colHistory…, and some names do not match what they hold: colHistoryRef holds the paid amount, colHistoryNote the client, and colHistoryUser the void description. The Digipay columns are just colFooterA through colFooterG. Anyone reading or changing the grid code has to look up each binding to learn what a column is. The names should say which grid and which data field each column belongs to. Runtime behaviour must not change.

Right now the layout code builds the card-terminal requests grid (LinesGrid with LinesGridView on pageCardRequests) and binds seven columns to doc_date, status_name, is_m_cb, amount, payed_amount, client_desc and void_desc. The fields they go into are named colHistoryDate, colHistoryStatus, colHistoryAction, colHistoryAmount, colHistoryRef, colHistoryNote and colHistoryUser. The Digipay grid on pageDigipay binds doc_date, ObjectId, message, total_amount, total_bank_fee, total_vat and client_desc into colFooterA through colFooterG. These columns belong to DigipayGridView, not to panelFooter, which only holds the two buttons.

The cause is simple naming drift. The "History" prefix does not match the requests grid, and several suffixes describe something other than the bound field. A column named "Ref" holds payed_amount. "Note" holds client_desc. "User" holds void_desc. The "Footer" letters carry no meaning at all. Any handler that formats, hides or reads a cell by column has to be checked against this block to know what it touches, and that is where mistakes come from.

I'll rename the fields to follow the grid and the bound field. For the requests grid that gives colRequestDate, colRequestStatus, colRequestProgress (matching the "Явц" caption), colRequestAmount, colRequestPaid, colRequestClient and colRequestVoidNote. For the Digipay grid it gives colDigipayDate, colDigipayObjectId, colDigipayMessage, colDigipayAmount, colDigipayBankFee, colDigipayVat and colDigipayClient. Field names, captions, the grid views and the Col helper calls all stay exactly as they are, so only the C# identifiers change. I considered reading columns by FieldName string at each use site instead of keeping named fields. That would spread magic strings around and lose compile-time checking, so renaming the fields is better.

The field declarations live elsewhere, probably in a designer or partial class file, and they have to be renamed to match or the build breaks. Every reference to the old names also needs a look and an update. That includes event handlers such as CustomColumnDisplayText or RowCellStyle, column visibility and width settings, and any saved-layout code. One risk is persisted grid layouts. If they key columns by Name rather than FieldName, a rename could make saved user layouts stop applying. I still need to check whether the Col helper sets Name from the variable or from the field name.

Since this is a pure rename, a test should pin down that behaviour stays the same. Both grids should still show the same seven columns in the same order, with the same FieldName and caption values, after the form loads. Any logic that uses specific columns should behave as before. Examples are void description handling, amount formatting and the Digipay void and print buttons. A clean compile with no remaining references to the old colHistory… or colFooter… names is the main check.